The script rule's override of Get_Variable_Type still refers to the nested csValue.csValueType and its kNone member. The value types now live in the stand-alone csValueType, so this override no longer matches the base signature or builds. It should compile and keep its lookup behaviour.

The override first asks EventHandlerList for the variable's type, unless base_rule is EventHandlerList itself. If the answer is not the "none" value, it returns that; otherwise it falls back to base.Get_Variable_Type. That order gives event handler variables priority over script variables. The script also passes itself as base_rule, so the handler list does not call back into it. The problem is only naming: the type is spelled csValue.csValueType and its empty value kNone. The project now has a top-level csValueType with int constants, where kNoType means "no type", so this code does not match the base method's return type.

I'll retype the return value and the local to csValueType and compare against kNoType, leaving the logic alone. csValueType also declares VT_NONE, kNoValue, kTypeUnknown and kUnknown as equal to kNoType, but kNoType is the primary name, so I'll use it. The base class, and whatever EventHandlerList's type is, probably need the same signature update, and I should check them. A test should pin down three things: a handler variable's type wins over a script variable of the same name, unknown names fall through to the base lookup, and calling with base_rule set to EventHandlerList skips the handler check.